After an archive is built, the compressor reports a destination CRC that is wrong. It reads the value when the file is queued, before compression, so it is usually 0 instead of the real checksum. Verification that relies on it cannot work. Also, once the archive is saved it stays open instead of being closed.

Right now the add method calls archive.AddFile, takes entry.Crc at once, and stores it in crcDest. The code's own comment says the entry is only queued at that point. The CRC is computed later, during Save, so the cached int is read too early and goes stale. I could recompute the CRC myself after saving. But the library already fills in the entry's Crc during Save, so the simpler fix is to keep a reference to the ZipEntry that AddFile returns. GetCrcDest then reads lastEntry.Crc when it is asked, or returns 0 when no file has been added. Before Save this still returns 0 or an uncomputed value, and the doc comment should say so. If several files are added, only the last one is tracked, the same as the current single-value design.

Save should also dispose the archive after writing it, so the file handle is released. A sibling class gets the same kind of cleanup in a finally block. Callers must not use the compressor after Save. I still need to check the callers to confirm none of them do. A test should add one file, call Save, and assert that GetCrcDest equals the file's real CRC-32. It should also check that the value is 0 before anything is added.